Restarting the game from a menu item's action misbehaves. After the trial screen, pressing Return does not bring up the main menu. If the same action also sets an item image, tearing the menus down logs a failed assert. Restart from a menu should behave like a normal start.

In the restart path, CGameSys resets state and calls MenuManager.ProcessMenus. When that happens inside a menu action such as Restart, ProcessMenus returns at once. No menu is active afterwards, so the main menu never appears. I don't want to change ProcessMenus, because its early return probably guards against re-entrancy. Instead, after the call, if CurrentMenu is still null, I open the menu named by MainMenuName, the way ProcessMenus would.

The SetImage action assigns the action's MenuImage to item.Display.Skin without taking a reference. When the items are cleared during the restart, the image is probably released twice, which would explain the failed assert. So the skin should AddRef what it takes and Release any previous skin.

The existing restart test should run SetImage RectangleBlend before Restart. It should assert the item and action counts, that no "Failed Assert" appears in the log, that "Trial version" shows, and that one more Return reaches "Main menu".